The media player's Volume property is an integer percentage. Because of the rounding, volume changes smaller than one percent are lost. Volume should be exposed on the same 0-to-1 scale the media element uses, so callers can set and read it exactly without converting.

Today the Volume getter multiplies control.mediaElement.Volume by 100 and rounds it to an int. The setter clamps the int to 0–100 and divides by 100.0. So the property works in whole percent. A fractional value set on the media element comes back rounded, and the caller has to convert to and from the element's own scale. The fix is to make Volume a double that passes straight through to mediaElement.Volume, clamped to 0–1 with Math.Max/Math.Min. OnVolumeChanged still fires after each set. I could keep the int and add a second double property, but that leaves two views of one value. A single double on the element's native scale is simpler.

Changing the type from int to double breaks every caller that sets or reads percentages. Those callers, such as sliders, scripting commands and saved settings, probably need rescaling by 100, and I still need to find them. A test should pin down that values below 0 clamp to 0 and values above 1 clamp to 1. It should also check that a value like 0.375 round-trips exactly and that setting any value raises the volume-changed notification.